The guide that fires when the battle tab unlocks has no test, and it may not behave correctly today. With the trade tab, battle tab and exchange unlocked and guides through 31 complete, the player should see a gesture at the battle tab button and a dialog saying the battle tab is open. The guide should then stop and save as guide 31. The player must still be able to go to the manto page afterwards. A guide that never finishes or blocks navigation would stall new players.

The existing GuideTests cover things like the server's completion record overriding the local store, but nothing exercises the tab-unlock guide for the battle tab. I'll seed a run with the unlockSystem flags tradeTab, battleTab and exchange set, plus guides complete up to 31. Then I'll walk the realistic path: tap tradeTabBtn, tap battleTabBtn, tap GuideNodeLayer/background twice to advance the dialog, and tap mantoTabBtn, printing between steps.

The test should check four things. The gesture must point at EducationNode/battleTabBtn. The dialog text must start with "The battle tab is open!". "StopGuideData 31" must be emitted. The final print must show [page=manto]. That last check proves the guide layer releases input once it ends. I'll also use AssertGuideSaved(31) so completion is persisted, not just shown. Visiting the trade tab first is the edge case: the guide should still wait for and pick up the battle tab. If these assertions fail, the guide's trigger or stop handling probably needs a look.